In the blank-check reply handling, the decoded 24-bit address is held in a variable named `i`. That name reads like a loop counter and hides what the value is. The compare and the failure log should say plainly that this is the address the device replied with. Behaviour must not change.

Right now the blank check puts together the reply address from result[0], result[1] and result[2], low byte first. It stores that in `i`, then fails if `i` differs from endAddress or if result[3] is not 255. On failure it logs "UPR_BlankCheckFailed" with `i` formatted as X6. The logic is correct. The only problem is that `i` tells a reader nothing, and it can be mistaken for an index. I'm renaming it to `replyAddress` in all three places it is used. That matches the comment above it and makes the condition read like the rule it checks.

I'm not pulling the decoding out into a helper or a named constant. The goal is only clarity, and the same kind of renaming is happening in the serial read loop and the parser, where names like `temp`, `tmp` and `remaining` are being replaced. The arithmetic, the 0xFF status check, the log key and the X6 format all stay as they are. So existing tests of the blank check should pass without changes: a matching address with status 255 returns true, and any mismatch returns false and logs.